When an existing record is edited, the duplicate-value check does not exclude the record itself correctly on tables whose key spans more than one column. It only compares the first key column, so other rows sharing that value are skipped and real duplicates go unreported. The check should exclude exactly the row being edited, identified by its full original key.

Right now the uniqueness query, in EDIT mode, excludes the current row with a single condition of the form KeyField <> 'original value'. It does this only when the field being checked is not KeyField itself and the table has a KeyField column. With a composite key (KeyField plus KeyField2 and KeyField3), that condition also drops every other row that shares the first key part, so duplicates among them are missed. The guard on _field != KeyField also skips the exclusion entirely when the key column is the one being checked. I also want the original value read whenever the row has an Original version, not only when RowState is Modified.

My plan is to gather a condition for each key column that is set and present in the table, then append AND NOT (k1 = a AND k2 = b ...). This excludes exactly one row. A simpler chain of separate <> conditions would still exclude too much. Key columns holding DBNull are left out. If no key columns are usable, nothing is added. Tests should edit one row of a composite-key table and check that a duplicate in a row sharing only the first key part is still caught.